Opening a group box's properties and clicking OK without changing anything can leave the group box disabled on the page, even though it was enabled. Clicking OK without edits should keep an enabled group box enabled, so a page is not altered by simply viewing its properties.

Today the page group box's Enabled property reads straight from groupBox.Enabled, the WinForms control's own flag. That getter reports the effective state, which also depends on the parents. While the modal properties dialog is open, the owning form or a parent is probably disabled. The dialog then likely sees false, and on OK it writes that false back through the setter. Because the setter compares against the same effective value, it can also skip or misfire its change notification.

I'll keep the configured state in a private enabled field, starting at true to match DefaultValue(true). The getter returns that field. The setter compares against the field, then assigns both the field and groupBox.Enabled and keeps the OnPropertyChanged call under updatePage. I prefer this to reading groupBox.Enabled at another moment, because any read can be affected by the parent's state. One risk remains: any code that sets groupBox.Enabled directly would drift from the field, so that still needs a look. A test should show the page, open the properties dialog, click OK, and then assert that both group.Enabled and group.Control.Enabled are still true.